The Special Char, Go To Line and Build Output dialogs each repeat the same setup: title, centring on the parent, hiding from the taskbar, and the block that reads the style from cad.ini and loads dena.cthm. The first two also repeat the same OK/Cancel buttons and fixed-dialog frame. A fix to any of this has to be made three times. Each dialog should look and behave exactly as it does now, from one shared setup.

In the ASCII form's constructor I create an OK and a Cancel button at fixed points, add them with the label, code box and Table button, and wire AcceptButton and CancelButton. I then set the fixed border with no maximize or minimize box, turn off the taskbar entry and centre on the parent. After that I read "dena" from the global section of cad.ini and try to load dena.cthm. An empty name, "Default" or "Windows 2K" throws on purpose, so the form falls back to UseFormStyleManager = False, and "Windows 2K" also turns off EnableNCPaint. GoToLineDialog has the same code. Output has the same tail but builds its own single OK button. I'll move this into one shared module with two routines, one for the buttons and frame and one for title, size, placement and style. Keeping them separate lets Output use only the second and pass its current ClientSize, so its size doesn't change.

Order matters. The style's frame should move the controls inside it, so the style step has to run after all controls are in, which is why I call it last. The style routine needs a Dena.Snow to reach FormStyleName and the other style properties, so I still need to confirm that all three forms inherit from it. The buttons routine only needs a Form. To test, open each dialog with and without a style set and with "Windows 2K". The buttons, Enter/Esc behaviour, size, title and frame should be as before.